The scripted seven-round Archery play-through, with its round table and drag/hold/hit/drop steps, is copied by hand into both the Archery target test and the Decathlon test. The two copies can drift apart. Both tests should drive Archery through one shared definition so a fix reaches both.

In TargetTests, after the scene check and reading totalExpRemain, the test calls ArcheryGameController2.GameStart. It then walks seven encoded rounds: "aim/wait/item". For every round except the first, whose aim is "680 388", it calls NextPlay. It drags ArcheryRockOnMove from 667 375 to the aim and holds, waits, optionally hits RockOnTrigger with the item (enter, then stay), then drops and waits 2. DecathlonTests.Archery repeats the same table and loop almost word for word, with the variable names changed and each round split inside the loop rather than through Select. It also runs "wait 12" and sets the description-skip toggle before GameStart.

I'll move GameStart plus the loop onto Play as an instance method. Both callers hold a Play, so that is simpler than a static helper in one test class. GameStart goes inside the method because both callers send it immediately after their own setup. The Decathlon-only wait and toggle stay in the Decathlon test. Play needs System.Linq for Select. The existing assertions on the first five points (598, 412, 356, 0, 412) and the range for the sixth should still pass unchanged, which confirms the shared sequence behaves exactly as before.